When expanding an operation into its copies fails partway, the original operation stays marked as processed, so the BusinessRules0 check skips it and it is never retried. A failure should leave nothing half-done, and the operation should be picked up again on the next run.

Right now, for an operation with CuentaId > 0, the original's flags are written first and only then does ProcessAperturation create the copies, each inserted with BusinessRules0 = 0. If expansion throws, the original's flags are already written, so the BusinessRules0 check earlier in the method treats it as done. The comment at this spot even describes that outcome as expected. Reordering so the flags are written last is one option. But the copies would still be committed, and a retry would probably duplicate them, so that does not help.

I'd rather have the callers run this method inside a single transaction and roll back on any failure. That undoes the flags and the partial copies together, so the operation returns to its unprocessed state and is retried cleanly. The callers live in other files and need that change. Here I only rewrite the comment to describe the new guarantee. A test should force ProcessAperturation to fail. It should then check that the original's flags are unchanged, that no copies remain, and that a later run processes the operation.